The view model file carries a long list of using directives for namespaces it does not use, such as Support, Barcode, GS1, JobManager and ThirdPartySoftware. They hide what the file really depends on and may not all resolve. The file should import only what it needs and still build and behave the same.

This view model imports many BrilaRix namespaces: Model.Exceptions, the Converters and Validation localization resources, Runtime.JobManager, Runtime.ThirdPartySoftware, Support, Support.Barcode and Support.GS1. From what I can tell, the code in this class does not need them. It does need Model, LabelEditor, LabelNs, Properties, the Controls and Messages resources, Runtime, Security, Serialization, NHibernate.Linq and the Localization alias, so I keep those. I also keep BrilaRix.View but place it after the other usings. Order does not affect how names resolve, so that move is only housekeeping. The sibling view models, including the LabelEditorViewModel partials, get their own trims in the same pass, and some also move the Controls alias inside the namespace.

The main risk is a quiet change in how names resolve. If a dropped namespace was the only source of a type or an extension method, the file stops compiling. If two namespaces both offered a name, dropping one can silently switch which type is used. I rely on the compiler for the first case and review any ambiguous names by hand. The test is that the project builds cleanly with no new errors and that the editor and ribbon behave as before.